The behaviour tree's StartAnimationAction step never gets its tick or reset method bound when the property's getter or setter is not public. The step then stays unset and does nothing. Non-public accessors should be found and used like public ones, so the animation action actually runs.

When methodInfo_ATFStartAnimationAction is null, the code takes it from propertyInfo_StartAnimationAction.GetGetMethod(). It fills methodInfo_ARFStartAnimationAction from GetSetMethod() the same way, and sets the matching isProperty flags. The parameterless overloads return only public accessors. A property with a private or internal getter or setter therefore yields null, and the existing comment admits this leaves the tick step unset. The fix is to pass true to both GetGetMethod and GetSetMethod so non-public accessors are returned. That comment then becomes obsolete and goes.

I am changing both getter and setter, because an asymmetric fix would still drop the reset half. A property with no getter or no setter at all still gives null, and the isProperty flag is set either way, as it is now. Other behaviours in this class probably use the same lookup pattern and need a look. A test should define a property with a non-public getter and setter and check that both MethodInfos are non-null and the action runs on tick.